Search boxes throughout the screens (bills, documents, home, settings, budget) rely on the text box's built-in placeholder, which probably does not work in every environment the app targets. Every search field should still show its French or English hint without disturbing filtering.

Today each panel assigns `recherche.PlaceholderText` directly. `PanneauParametres` does the same inside `New TextBox() With {...}` initializers for `rechercheCategories` and `rechercheAide`. My guess is that the built-in property is the weak point, since it probably does not exist or does nothing on some target framework. I want one shared way to attach a hint, used at every site. It should return the text box itself so the initializer sites can chain it. Subclassing TextBox is the other route, but it would mean retyping every `recherche` field across the panels.

The helper must never write the hint into `Text`. `TextChanged` calls `Actualiser` or `Filtrer` on every keystroke, and a fake value there would filter everything out. In `PanneauDocuments`, an empty `Text` is assumed in import mode. `PanneauBudget` sets the hint again for some rubriques, so a second call must replace the first hint. Tests should check that an empty box shows the hint, that `Text` stays empty, that re-setting the hint works, and that filtering results do not change.